The check valve force balance form draws its valve diagram in layers. The plain swing check valve picture sits at the bottom, with highlight layers on top for length, area, weight, inertia, angles, spring and torque. Before those layers are drawn, nothing sets up the bitmaps they draw onto. The form needs each update to start from a clean copy of the program's swing check valve picture, and it needs every highlight layer to exist at the diagram's size. That keeps the picture from failing or piling up marks from earlier updates.

UpdateValvePicture composes the diagram from a set of Bitmap fields: DiagBase and DiagBaseCW as the backgrounds, plus many overlay fields such as DiagLength, DiagArea, DiagWeight, DiagTheta, DiagSpring, DiagAlpha, DiagBeta, the CW variants, and DiagCWRefs and DiagBaseRefs. Something has to assign these before the drawing code touches them. If they are left at Nothing, the first draw probably fails. If they are assigned once and drawn on again and again, the bases keep old marks. The program has one picture resource for this, My.Resources.swing_check_valve, and no separate images for the highlight layers.

I'm adding a small routine on the form that is meant to run right before UpdateValvePicture. It reads the resource once and makes DiagBase and DiagBaseCW fresh copies each time, using New Bitmap(ValvePicture), so every update starts from the plain diagram and never draws on the shared resource image. The overlays are blank bitmaps the same width and height as the valve picture, and each is made only when its field is still Nothing. Making them again on every update would waste memory with no benefit, because the overlays stay blank transparent layers at the diagram's size. I still need to check that UpdateValvePicture itself does not expect the overlays to hold drawn content from a separate source.

The fresh bases replace the old ones on each call without disposing them. That is probably acceptable for a form that is updated interactively, but it is worth a later look. The callers of UpdateValvePicture need to call this routine first, and I should confirm they do. A test should pin down three things: after the call, every field is non-null and matches the resource's dimensions; a second call gives new base instances but keeps the same overlay instances; and the base's pixels match the resource's pixels.